When the UI is switched to English, combo boxes whose items the app replaces at runtime keep showing stale translations. The translator keeps using the first item list it ever saw, or skips the combo when the count changes. New item lists set by the app should be picked up and translated, and the selection should stay where it was.

Right now `state.ComboItems` is filled once, through `??=`, from the first all-string item list the combo has. After that, the translation step only runs while the stored length matches `combo.Items.Count`. If the app later swaps in a different list with the same count, the old originals get translated back over the new items. If the count differs, the combo is silently left alone. The root cause is that I can't tell whether the current items are ones I wrote (translated) or ones the app wrote (fresh originals).

I'll keep a second array, `ComboApplied`, holding exactly what I put into the combo after the update. On each pass I compare the current items with it. If they match, the stored originals are still valid. If they differ, or nothing has been applied yet, the current items become the new originals. That's cheaper and more reliable than trying to reverse-translate the current text. One edge case: if the app sets items identical to what I last applied, I treat them as mine, which is harmless. A test should change a combo's items (same count and different count) after the first translation and confirm that the new items are translated and the selected index is kept.